The shape-to-image export calls the image render factory through a mode constant and a creation method whose names are unclear, so a reader cannot tell what mode is chosen or what gets created. Descriptive names are wanted, with export output left exactly as it is.

CreateGraphicsContext reads ImageRenderFactory.int_0 as the render mode and passes it to ImageRenderFactory.smethod_0. It also passes the element's bounds size from method_42, with each dimension rounded up by Math.Ceiling so a partial pixel is never cut off, for example 10.2 x 4.0 giving 11 x 4. The names int_0 and smethod_0 say nothing about their roles. I want to rename them in the factory to RasterMode and CreateRenderer rather than add aliases beside them, because aliases would leave the unclear names in place.

The rename has to reach every caller. CreateContext in App.ShapeImaging makes the same pair of calls, and other callers probably exist and still need a look. Behaviour must not change: the same mode, the same ceiling-rounded width and height, and the same format, options, stream and element. A test should check that exported image sizes stay the same for fractional bounds.